The Oracle record set has no way today to run its AfterFetch step on the caller's thread when rows are fetched on a background thread. That step must run where the application's events and UI live, not on the fetch thread. The record set also keeps DATE values in a milliseconds form, but Oracle DATE buffers can only be converted to and from a TDateTime. I want background fetches to hand their completion back to the caller's thread safely. I also want DATE columns to read into, and write back from, the milliseconds form without losing any date or time parts.

The units class now holds the shared SQL-info object, OCIInit and the Oracle DATE helpers. OraDateToDateTime decodes the seven-byte buffer into century/year, month, day and 1-offset hour/minute/second, and DateTimeToOraDate writes one back. Nothing here ties a fetch thread to the thread that owns the record set. When a fetch finishes on a worker thread, TOCIRecordSet's DoAfterFetch, which fires user events, has nowhere to go except being called straight from that worker.

I'll create one hidden window for the whole provider when the class is first initialised: register a window class and call CreateWindowEx. Its window procedure listens for message 1028. wParam carries a GC handle to the record set. I resolve the handle through MemUtils.GetGCHandleTarget and call DoAfterFetch when the target really is a TOCIRecordSet. Posting a message is better than calling across threads or adding a lock-and-poll scheme. The work then runs whenever the owning thread dispatches its messages, and the worker stays out of the record set's event code. A wrong or stale target just yields null and is ignored, so a message that arrives after the record set has gone does nothing. The fetch side probably still has to post to this window with an allocated GC handle and free that handle at the right time. I need to check where the fetch thread lives and who releases the handle.

For dates I add a pair of conversions to milliseconds since 1/1/0001, the record set's dfMSecs form. The read side goes from the Oracle buffer to a TDateTime, then to a time stamp, then to milliseconds. The write side takes the double, casts it to long for MSecsToTimeStamp, converts to a TDateTime and reuses DateTimeToOraDate. Building on the existing TDateTime path keeps the year, month and time byte offsets in one place. The cast truncates any fraction, which is harmless because an Oracle DATE holds whole seconds. The array-fetch code for converted DATE columns probably depends on these.

Tests should round-trip dates through milliseconds, including early and late years and times with non-zero hour, minute and second. They should post message 1028 with a record set's handle and check that AfterFetch fires on the dispatching thread. They should also check that a handle to some other object is ignored.